In the test level scene the player at a cover cannot move to the crossroads point where the next wave is chosen, and cannot move back from it, because nothing connects that point to the three covers. The mounted gun at the left cover also behaves like an ordinary hand weapon: it uses a player rifle and never overheats, so it can fire without pause. It should be a proper mounted gun with an endless belt that heats up under sustained fire and cools between bursts, so the turret plays the way it would in a real level.

The scenario builder creates a crossroads point with its own PlayerCoverTransform made by Point, a camera offset and a wave-select action under it. It never links that point to the covers, so the traversal graph has the crossroads as an island. The covers are found elsewhere in the scenario as Cover0 to Cover2, each with a child "Point" carrying a WayPoint. I will loop over the three indices, look up each cover's Point WayPoint, and link it to the crossroads' WayPoint in both directions with TraverseLinkType.Link. Links are directional, so both calls are needed, or the player could reach the crossroads but never leave it.

I take the crossroads' WayPoint with GetComponentInChildren. That returns the first WayPoint found under the crossroads, which should be the Point made for PlayerCoverTransform. The loop runs before the "Choice" action is added under that point. Whether WayPointAction_WaveSelect is itself a WayPoint, and so could ever be picked instead, still needs a look. Using PlayerCoverTransform's own WayPoint would be the stricter choice if it is. The Find on "Cover" + i + "/Point" returns null if any cover is missing, and the GetComponent call on it then throws, which is acceptable in a scene builder where the covers are made above.

For the turret, it currently gets only a WeaponSystem and loads "Weapons/Hailstorm", a player weapon. I will create the object with both WeaponSystem and WeaponHeatSystem through Go, so the heat component exists from the start rather than being added later. It also switches to a dedicated NPC mounted-gun container under Weapons/Npc. Heat is applied each frame of fire, so HeatByShot is kept small at 0.5, and CoolingBySecond is set to 25. The comment puts the overheat at some 3 s of fire. Hp, joints, rotation speed, the operator dock and the rest of the WeaponController stay as they are. The MountedGun asset has to exist in Resources, or the Load returns null and the slot is empty.

A test should check that each cover's Point and the crossroads' WayPoint are linked both ways. It should check that the turret carries a WeaponHeatSystem with these values and a non-null WeaponInfoContainer. In play, holding fire should overheat the turret after a few seconds, and it should recover once fire stops.